Saving and loading only work properly for square maps. When the map is wider than it is tall, or taller than it is wide, tiles are either skipped or land in the wrong slot, and the save or load can fail partway through. Also, if something throws while a save or load is in progress, the storage container is left open, so later save or load attempts may fail too. Non-square maps should round-trip exactly. A failed attempt should not break the next one.

The map copy loops, both the one that fills `SI.camp` when saving and the one that rebuilds the map after `D.reset()` when loading, bound the outer loop by `G.mapSize.X` and the inner loop by `G.mapSize.X` as well. The index is row-major, `i * G.mapSize.Y + j`, so the inner loop must run to `G.mapSize.Y`. If Y is larger than X, the trailing tiles of each row are never saved or restored. If Y is smaller, `j` overruns into the next row's slots and, near the end, probably goes past the array sized `SI.x * SI.y`. That throw is then swallowed by the surrounding catch. Changing the inner bound to `G.mapSize.Y` in both places fixes this, and square maps behave exactly as before.

The container problem is separate. `myContainer.Dispose()` only runs if nothing before it throws. If `OpenFile`, or `loadData` on the load path, throws, control jumps to the bare catch and the container stays open. With this storage API that probably blocks the next `OpenContainer`. I'll make the container a `using` declaration, so it is disposed at the end of the enclosing `if` block on every path. On the normal path it is still disposed after `loadData`, as it is now. I prefer this to a `try/finally` or a nested `using` block because it keeps the nesting flat. I still need to confirm the project's C# language version supports using declarations.

A test should save and load a non-square map, for example one with Y greater than X and one with X greater than Y, and check that every tile comes back intact. It should also force a failure during load and check that a later save still succeeds.